The work center and resource XML does not come out right when a database value contains characters such as quotes, ampersands or angle brackets, or when a value is missing. WcId, WcCode, WcDesc, ResId, ResCode and ResDesc should always produce well-formed XML. The original text should read back unchanged, so callers that parse this output do not break.

The loop writes each Wc element and its Res children by string concatenation. Each row value goes through Convert.ToString and is dropped straight between double quotes in an attribute. A description like `Mix & Fill "A"` therefore yields an unescaped ampersand and an early closing quote, and the document stops being parseable. Codes and ids are less likely to hit this, but nothing stops them. The fix is to route all six values through getdata, which I take to be the helper the class already uses for formatting cell values into this markup. That should give one consistent treatment, probably escaping plus handling of DBNull. I still need to check its exact behaviour before relying on it.

A switch to XmlWriter or XElement would be cleaner. But the loop depends on hand-managed open and close of the Wc element, with the last one closed after the loop, so that would be a larger rewrite than this problem needs. I'll keep the string building and only change how values are rendered. Other places in the file that still use Convert.ToString into markup need a look too. A test should feed rows whose descriptions contain &, <, > and a double quote, plus a null ResDesc. It should then load the result as XML and assert the attributes round-trip to the original text.